The free-edition hint on the folder selection step hard-codes the per-folder email limit as a literal inside the message. If the real limit changes, the text the user sees could drift from what the free edition actually does. The hint should always state the real limit.

Today TbFolderSelectionHint, when the wizard is in backup mode on the free edition, tells the user that up to a fixed number of emails per folder are backed up. That number is a literal 10 written inside an interpolation hole. This is odd, because it looks parameterised but never reads the real setting. I want the hint to take the value from CommercialModePolicy.FreeEditionEmailsPerFolder, so the message and the enforced limit have one source. I'm only touching the displayed number, not how the limit is applied. Whether every place that enforces the cap reads the same constant still needs a look. A test could set up backup mode on the free edition and check that the hint contains the policy value.

While in this file I also drop a stray comment next to the `is not WizardAccountEntry` check in the destination-account handler. It only notes which language version the pattern needs and says nothing about behaviour. The check itself stays as it is.